In the list fragment, any property change on the list data jumps the list back to the saved scroll position. The user loses their place even when nothing relevant changed. The jump should happen only when the updating state changes. Saving instance state also crashes if the list view has not been created yet, and it should not.

Right now ListData_PropertyChanged calls ListView?.SetSelection(_currentListItemIndex) before it checks which property changed. So every PropertyChanged event from the list data resets the scroll to the stored index, not only IsUpdating. That means an ordinary property change snaps the list back while the user is scrolling. I am moving the SetSelection call inside the IsUpdating branch, next to the ProgressBar toggle. The sibling control has the same handler, so I am making the same move there to keep the two consistent.

OnSaveInstanceState reads ListView.FirstVisiblePosition with no null check. It can run when the view is not created or is already gone, and then it throws. I refresh _currentListItemIndex from ListView only when ListView is non-null, and I always put the field into the bundle under "CurrentListItem". If there is no list view, the last known index is saved, which is a sensible fallback. Tests should check that a non-IsUpdating property change does not call SetSelection, that a change of IsUpdating does, and that saving state with no list view writes the stored index and does not throw.